The operand-building code in the property sheet manager uses meaningless local names: num4, str5, empty, empty2 and empty3. Anyone reading how timer/counter addresses are converted, how the format-number operand is added, or how device and symbol operands reach symbolRefSource has to trace each variable back to learn what it holds. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: the same operands in the same order, the same symbols registered, the same control text and property map values.

Right now the timer/counter branch reads the allocation number from operadAddress into num4. It prefixes that with the operand type from GetOperandTypePrefix, converts the result back into allocation-number format, and then a chained assignment writes the result into deviceControl.Text, str5 and deviceAdrControl.Text before str5 becomes tagOperand3.AllocationNumber. Other blocks follow the same pattern. One builds a format-number OperandStruct called empty. Two blocks build a device operand called empty2, which falls back to the tag-name allocation from the symbol table when the address box is blank. The last builds empty3 for the symbol operand and then reuses the same variable for the bits operand on ASL/ASR-style commands.

The names are the whole problem. "empty" hints at a placeholder operand, but these structs carry real data, and the code even calls HelperFunctions.AddEmptyOperandStruct nearby for actual empty slots, so the name actively misleads. num4 and str5 look like numbered temporaries and say nothing about their role.

I'll use names that state the contents. num4 becomes allocationValue, str5 becomes convertedAddress, empty becomes formatNumberOperand, and the two empty2 locals become deviceOperand. empty3 becomes symbolOperand. I'm keeping symbolOperand for the bits operand too, rather than splitting it into a second variable. A separate bitsOperand would read slightly better, but it would change the code's structure, and this pass is meant to be a pure rename. I'm also leaving the chained assignment alone. Breaking it into separate statements would be clearer, but the existing comment already explains it, and reordering assignments to UI controls is a risk I don't need to take here.

I need to watch scoping. The two deviceOperand locals sit in separate blocks, around lines 868 and 928, so reusing the name should compile, just as reusing empty2 does. Inside each block I have to check that no other local, parameter or field called deviceOperand, symbolOperand, allocationValue, convertedAddress or formatNumberOperand is already in scope. A field with one of those names would be silently shadowed, so a member search is worth doing before I commit the names. I also have to rename every use inside each block, including the reassignment of symbolOperand in the CanAddBitNumbers branch, or the build will fail, or worse, an unrelated variable will be picked up.

All of these are method-local names, so nothing outside this method should depend on them and no other file should need to change. The comments around the blocks describe behaviour, not variable names, so they stay valid as they are.

For verification, the useful checks cover the four paths and assert their outputs. For a timer/counter address, check the resulting deviceControl.Text, deviceAdrControl.Text, the operand's AllocationNumber, and the DeviceAddress_ and TagName_ entries in mapPropertyValue. For a command with a format number, check that the format-number operand comes before the device operand in symbolRefSource. Run the device operand with a blank address box and with a filled one, checking EnumOperandFieldType and AllocationNumber each time. For the symbol operand, cover a "U"-prefixed address, and for ASL/ASR check that the bits operand is appended last. Those outputs should be identical before and after the rename.